When a single movement class is selected in the volumes dialog, copying or pasting on a movement's total cell uses the per-class record instead of the movement's own total. Total cells should always act on the movement's own OD values, whatever class is current.

In VolumesDialog, when the current setting is a Movement_vehicle_od and Site.CurrentMC is not Movement_class.All, the code looks in od.ExistingMovVehODMCs for the record matching the current class. When one exists, that per-class record becomes the source. That is right for ordinary class cells, because they display the class value. The check ignores cellnode, though, so a cell whose node starts with "VolumeTotalFor" is swapped to the class record too, even though that cell represents the whole movement.

The fix is to skip the per-class lookup when cellnode starts with "VolumeTotalFor". The total cell then keeps the OD itself, and other cells keep the per-class behaviour. With All selected nothing changes. A test should check both cases with a single class selected: a total cell copies the OD's values, and a normal cell still copies the matching class record. The related class matching in SiteVolumeBinVolumesDialog probably needs a consistency check as well.